Our data contracts and XML roots are declared against several different namespace constants: EpmEngineNamespaces.Types, Types.Namespace and Namespaces.EpmXmlSchemaNamespace. Serialized EPM types should all sit under one schema namespace so that contracts line up across services. DatasetPeriod and DatasetData need to follow that single namespace too.

At present DatasetPeriod carries both a DataContract and an XmlRoot named "DatasetPeriod", and DatasetData carries a DataContract named "DatasetData". All three use EpmEngineNamespaces.Types. Other common types use Types.Namespace or Namespaces.EpmXmlSchemaNamespace, so the same model is spread over several namespace constants. The fix is to point every attribute at one constant, EpmNamespaces.EpmXsd, across the common types together. Updating only some of them would leave contracts that still don't match. I'm keeping the names, KnownType and XmlInclude entries, and member orders exactly as they are. Only the namespace string moves.

The wire namespace probably changes too, unless the constants happen to share the same value, so persisted XML or older clients may break. Those still need a check. A test should pin down that DatasetData round-trips through DataContractSerializer with both RecentPeriod and TimeInterval periods. It should also pin down that XmlSerializer output for DatasetPeriod subclasses uses the new root namespace.